The facet-drawing helpers in the processed-area calculation module still reach the grid rows and the running area statistics through the `Matrix` members `Values` and `Info`. Those members have probably been renamed in the `Matrix` type, so this module no longer builds. The helpers need to go through the current members instead. The filled cells, the per-matrix counters and the per-area counters must come out exactly as they do today, so the processed-area figures shown to users do not shift.

The three helpers each write one horizontal run of row `y`, from `left` up to but not including `right`. `DrawPolygonFacet` fills that span with `t_IsPolygon`. It then adds `right - left` to both the matrix's running total and the passed-in `Area`'s total. `DrawHoleFacet` fills the span with `t_IsPolygonHole` and subtracts the width from the matrix total, clamping it at zero. It adds the width to the `Area` total.

`DrawTrackFacet` takes the row's byte array and walks the span. It counts a cell whose value `b` equals 1 as complete. Any other value counts toward full overlap, and exactly 2 also counts toward overlap. It then raises `MaxOverlapDepth` on both the matrix and the area when `b` exceeds it.

The need is purely a naming one. The row storage and the statistics object on `Matrix` now go by `matrix` and `area`, so every `Values` and `Info` access here has to follow. I considered adding forwarding properties under the old names on `Matrix` so this file could stay as it is. I rejected that because it leaves two names for the same data and invites drift. Renaming at the call sites keeps `Matrix` with a single vocabulary. I leave the arithmetic alone, including the hole path's asymmetric treatment of the two totals, which deserves its own look rather than being folded into a rename.

The key thing to confirm is that `matrix.matrix[y]` still hands back the live `byte[]` row and not a copy. Otherwise the span `Fill` and the in-place updates in the track loop would silently stop reaching the grid. Other callers of `Values` and `Info` elsewhere in the project probably need the same update. A test should draw a polygon, a hole and overlapping tracks on a small matrix. It should then assert the cell values in the affected row, the totals including the zero clamp, the complete, overlap and full-overlap counts, and the maximum overlap depth on both the matrix and the area.